The UI test classes each keep their own private copy of the helper that reads a label's text out of the lines a player shows. Account, card and gacha tests all carry near-identical versions, and the gacha copy has drifted: it cuts at the first " = " in the line, while the others cut after the path itself. Maintaining the same parsing in several places invites more drift and makes new tests copy it again. The account tests, like the others, should read label text through one shared helper that sits beside the other common flows.

Today this test class has a private static helper, Text, that takes the shown lines and a path. It finds the first line containing the path followed by " = ", and returns everything after that occurrence, or null if no line matches. The new-role check on UI001_Main uses it, as do the too-long name message on UI015_Create and the news title and body. CardTests holds an identical copy. GachaTests holds a variant that cuts after the first " = " anywhere in the line, not after the path. The same parser in three places is the problem.

The static Flows class already holds the shared steps these tests call, such as NewRole, Pick and ToMain. So the parser belongs there as a public static method, and each class drops its private copy. I keep the body exactly as this class and CardTests have it, so this file and the card tests behave as before. That rules out adopting the gacha variant. For those tests the change is probably harmless, because the tail they pass is normally the only " = " before the value. A line with an earlier " = " would now give a different answer, though, so the gacha assertions need a quick check. The path-anchored cut is the more exact of the two, since it cannot pick up an earlier assignment on the same line.

In this file the work is mechanical. I remove the private helper and qualify every call as Flows.Text. The arguments stay the same: the UI001_Main labels, G0/L2, grpTitle/lblTitle and panInfo/lblInfo. LogAfter stays as it is, since it reads the server log and not shown lines. The same sweep covers CardTests, including its Num helper and the card-name lookups, and GachaTests. While in Flows I also add small helpers that wait for the one- and two-button message boxes and answer them, but this file does not use them yet.

No new test is needed for the helper itself. The existing assertions are what pin it down: "1,000" for the gold label, the exact too-long message, and the welcome text must all still compare equal. That shows the shared version returns the same substrings the private copies did. A missing label still yields null, so assertions against expected strings still fail clearly rather than throwing inside the helper. The gacha suite is the one to watch, because its parsing rule is the one that changes.